In the example scene, tapping a tile on the cube while in a level can fail once the Path of Samurai has been shown. Its colliders sit at the cube's place and can catch the camera's ray before it reaches the cube. Taps on cube tiles should always land on the tile. Tile info should show up for a tapped tile, as it does when tapping a mob.

Today the scene builder gives the PathOfSamurai a ShowPosition of Vector3.zero and a HidePosition of (0, 0, -600). Its PointActivator sits at (0, 0, -80) relative to the activator root. When shown, the path's geometry and box colliders are centred where the cube is. A ray cast from the camera toward a cube tile can hit a path collider first. The tap then goes to the wrong object, or the tile info never appears.

I'll move the shown position back to (0, 0, 400), so the path sits behind the cube from the camera's side. I'll shift the activator by the same amount to 400 - 80 so that its offset from the path stays the same. The other choice is to change layer masks or raycast filtering. That would touch the input code and everything that relies on it. Moving the object is local to the scene setup.

The hide position and animation settings stay as they are. I still need to check whether anything else assumes the path is shown at the origin, such as camera framing or the activator trigger. The test taps the "Right" tile by direction, with a mob placed there. It should assert that CashInfo is set and that its text contains "1".